I want a debug map list scene: a button per map that loads that map, so a map can be tried without going through the splash and menus. I'd also like to start the game straight into a named scene. Clicking a second map must not leave two maps loaded at once.

Right now MapScene.Build takes no arguments. It decides which map to build by reading Application.loadedLevelName, so every map scene is registered with the same parameterless builder. That ties the map to whatever the engine reports as the loaded level at build time. Once a chooser scene loads maps, that global probably won't reliably name the scene being built. I'd rather each registration say which map it is. So Build takes the save name, and the registrations wrap it in a closure per map name, which is fine because C# foreach gives each iteration its own variable.

Every caller of Build has to follow. The test helper Level in PlayerTests becomes Level(name) and is registered per map, and MapTests registers Map1 with its name. The scenes file can pull the managers setup out of Splash so the chooser gets the same game variables and analytics. The test should click Map2 and check that TileBase's saveName is "Map2" and that the chooser object is still there. Then it should click Map3 and check that exactly one TileBase exists.